In the NavVis project source, the code that picks a site's thumbnail keeps the site image URL in a throwaway variable named `tmp`. That hides what the value is. Readers have to trace it to see that it is the image URL. The name should say what it holds, and behaviour should not change.

When building a folder for a NavVis site, the code calls Api.siteImageUrl with the site's Id and ImageFilename. It stores the result in `tmp`, uses it as folder.Pic when it is not the empty string, and otherwise falls back to building a picture from MapTilesUrlScheme when a scheme and a non-zero longitude are present. The logic is fine. Only the name is opaque, and next to the tile-scheme branch it is easy to misread what `tmp` holds.

I am renaming it to `imageUrl` inside its own scope and changing nothing else. The empty-string comparison and the fallback order stay exactly as they are. Since `tmp` is a local, nothing outside this method depends on it. I should still check whether other spots in this file or other files use the same vague naming. No new test is needed. The existing behaviour to protect is that a non-empty image URL wins over the map-tile fallback.